In the Player class, several local variable names no longer match what they hold. The potion parser calls an absolute expiry timestamp "remaining seconds", and the medal calculations use names like "merchantMedalCountAndTimeToGo" and "wantedHonor" for plain medal counts. This misleads anyone reading or changing the code. Rename these locals to describe their contents, without changing any behaviour.

In ParsePotion, the value read from data[timeIndex] is converted to an Int64 and passed to Server.GetLocalTime with a second argument of 0. The result goes to the Potion constructor. The first variable is named remainingSecondsString even though it is a long, not a string. The second is named remainingSeconds even though GetLocalTime probably returns a point in time, which is the expiry. I rename them expiryTimestamp and expires. I leave the types and calls alone, because this is a readability fix and the Potion constructor should receive exactly what it receives now.

In the medal section, merchantMedals / 6 is a count, so merchantMedalCountAndTimeToGo becomes merchantMedalCount. The honor switch maps thresholds such as >= 50000 to 12 and falls back to 0, so its result is the honor medal count; wantedHonor becomes honorMedalCount. These are all locals, so no callers change and the properties MedalMerchant and MedalHonor keep their names. A test does not need new logic. It should still pin down that a parsed potion keeps its type, size and expiry, and that the honor thresholds and the integer division by 6 produce the same medal values.